The repeat-behavior converter throws in two cases. Formatting a duration-based repeat behavior fails, and so does parsing negative text such as "-2x". Both should work without raising: duration values should format as readable text, and negative counts should fall back to one repetition, like other bad input does.

When formatting, the converter returns "Forever" for RepeatBehavior.Forever and otherwise reads x.Count and appends "x". A RepeatBehavior built from a duration has no count, so reading Count there probably throws instead of giving text. I check HasCount first. When there is no count, I hand off to the struct's own ToString(culture) rather than invent a duration format. Forever keeps its existing check, and count-based values still come out as "3x".

When parsing, the converter strips a trailing "x" and uses int.TryParse with a fallback of 1. The comment says bad input never raises, but a negative number parses fine and then goes to the RepeatBehavior constructor, which rejects negative counts. So I also treat val < 0 as bad input and fall back to 1. Zero stays allowed, since it is non-negative. Tests should cover a duration-based value formatting without an exception, "-2x" and "-1" both giving a count of 1, "0x" giving 0, "3x" round-tripping, and Forever formatting as "Forever".